The Mode 3 anchor tension calculation stores the reduction coefficient beta in a result property with an unreadable name. That makes the formula and the output fields hard to check against the design code. The field should carry a meaningful name everywhere it is used.

In this method the inputs are first copied into b.Mode3: ReductCoeffBeta, FtRd, BoltCount and Hef. The Mode 3 TensionResistance is then BoltCount times the smaller of beta times FtRd and the smaller of FtRdp and BpRd. The beta value is already called ReductCoeffBeta on the input object. On the result object it sits under the unreadable property IPLABPIDKNCGLFIBIKCOAJLFDKBCNKLPKGJP, so anyone checking the formula has to guess what that factor is. I am renaming the property to ReductCoeffBeta and not just adding a comment, because this field appears in the output and is shared by several result types.

The same property is also written on TensionResistance in the T-stub row filler and set to 1 on WebTension in the tube code. Its neighbour GENOPJNPKLCMANEMFDCMADKBPOAENBNLKNGO is really the min(beta·FtRd, FtRdp) bolt resistance, so it becomes BoltResistance. Every place that reads or writes these needs the same rename, and other files probably use them too. Anything that looks up output fields by name still needs a look. Arithmetic is unchanged. A test should pin TensionResistance for known inputs, for example BoltCount·min(β·FtRd, FtRdp, BpRd), so the values stay exactly the same after the rename.